The player's default shell supply is set to five, but the standard shell magazine should hold three. Because of this, the HUD shows counts like "shells: 4/5" when it should show "shells: 2/3". The default limit should be three so that the ammo pacing and the shells readout match the intended design.

Here the weapon manager is set up with a row of per-weapon limits. `wm.defaultLimit` is 5. The caset, splash, laser, machine gun, flamethrower, torpedo and shield limits are each 1, mines is 3 and homing is 4. The default shell weapon is the one the HUD reports as "shells: n/limit", so the five is what makes a fresh fire read 4/5. The fix is just to set `defaultLimit` to 3 and leave every other limit alone. Those limits belong to separate weapons, and the change should not touch their balance.

The shell test then needs updating. After one tap it should expect "shells: 2/3", and after the two-second wait, once the magazine has refilled, "shells: 3/3". It should keep its checks on the destroyed boat and the coin count. I should probably also check whether any save data or shop text assumes five shells. That depends on how the rest of the game reads `defaultLimit`, which I still need to look at.